The click handlers for the gym upgrade buttons (ticket, speed, equipment, new-comer frequency, wait-line capacity, energy drink, air condition, bathroom) each build their button pulse sequence in a local called `toHerfSquence`. The name is misspelled and tells a reader nothing about what the sequence does. Across the project, other locals have placeholder names like numbered sequences, `tempStr` and `level1`. These should get names that describe their role, so the handlers read clearly and are easier to maintain. Behaviour, timing and sound must stay exactly as they are.

Each of these click handlers works the same way today. It kills any tween targeted at the button and resets the button's local scale to one. It then builds a DOTween sequence that scales the transform to 1.1 over 0.1 seconds and back to 1.0 over 0.1 seconds, and tags that sequence with the button through SetTarget. The handler also plays the click sound and calls the matching upgrade method. Some handlers play the sound before the pulse and some after, and an existing comment already says the effect is the same. The local holding the sequence is always `toHerfSquence`. It is misspelled and does not describe anything, which makes eight near-identical blocks harder to scan than they should be.

The need here is readability, not a behaviour fault. The sequence is a short scale pulse, so I'll call it `pulseSequence`. That matches the "抖动效果" comment above several of the blocks and the pulse wording used elsewhere. The same cleanup is happening in other places with unclear temporaries. In the FTUE mask controller, the numbered sequences become names for the button delay and the circle pulse. In the swim rank code, `tempIndex` becomes `starIndex` and `tempTransform` becomes the source star's parent. In the customer controller, `level1` and `level2` become names tied to the running machine and hula hoop. Renaming in this file keeps it consistent with those.

The code suggests an alternative: pull the repeated kill, reset and pulse into one helper that takes the button. That would remove duplication, but it also changes the structure of every handler. The handlers differ in where the sound call sits and what follows. I want this change to be a pure rename with zero risk of shifting order or timing, so I'm leaving extraction for later. Changing the calls themselves, such as the scale values, durations or the SetTarget tag, is also out of scope.

Edge cases are limited to scoping. Each `toHerfSquence` is a local inside its own handler, so renaming it to the same new name in every handler cannot collide, as long as no handler already has a local or field called `pulseSequence`. I should check that in each method body and in the other partial class files of GymSceneManager, since a field of that name would be shadowed silently. The SetTarget argument must stay the button itself, because the DOTween.Kill at the top of each handler relies on that tag to stop a pulse still running from a rapid earlier click.

Nothing else needs to follow from this. The locals are not referenced outside their methods, nothing serialized depends on a local name, and no inspector wiring changes. I will rename every use within each block, including the SetTarget line, so no stray reference to the old name remains for the compiler to catch.

For testing, a clean compile is the main check. Beyond that, clicking each affected button should still show the same quick grow-and-shrink, play the click sound, and apply the upgrade. Clicking rapidly should still restart the pulse from scale one and not stack tweens. If there is a play-mode test harness, it should assert that the button ends at scale one after about 0.2 seconds. It should also assert that DOTween reports no leftover tweens targeting the button.